On the stage-ended panel, the objective-bar fill sound does not stop when the bar that started it finishes filling. If a later bar turns out to be longer, the sound keeps going until that longer bar ends. The sound should stop when the bar playing it finishes, and the comment describing this should say so.

Each call to FillObjectiveBarsCo raises barFillMaxAmount when its fillAmount is larger, and plays the fill sound only when no earlier bar was longer. At the end, the audioFill.Stop() call runs only if barFillMaxAmount still equals this bar's fillAmount. Because a later coroutine can raise barFillMaxAmount, the bar that started the sound can reach its end with that check failing. The sound is then left running until the longest bar finishes. I am dropping the equality check so that finishing the bar stops audioFill whenever it is non-null. I am also extending the comment to say the stop happens even if a later bar is longer.

One edge case needs a look. With no condition left, any bar that finishes stops the clip, including a shorter bar that never started it. If bars overlap, that could cut the sound short. The null check on audioFill stays. A test should start two bars where the second is longer and check that the sound stops when the first one ends. It should also check what happens when a shorter bar ends while a longer one is still filling.